Favourites and seen lists crash or misbehave when a stored species id no longer exists in the database. A null lookup breaks the family sorting. Grouped lists also build an extra cell model for species whose header group already exists. Missing ids should simply be skipped, and each species should appear once with the cell already built for it.

Inside the `_ids.Select` over `realm.Find<Species>(id)`, an id with no matching Species returns null. The chained `OrderBy` on `species.Familia.Ordo.Classis.Sorting` then dereferences null and throws, and the existing comment even says so. I'll filter out the nulls with a `Where` before the sort keys run, and update the comment to say missing ids are left out. I'm not throwing or logging, because a stale favourite or seen id is an expected state after data changes and shouldn't break the whole listing.

In the grouping loop, when a header already exists, the code calls `species.ToCellModel(removeFavourite, removeSeen)` again instead of adding the `cell` it just built. That creates a second model that may differ from the one used for the header check. Adding `cell` keeps the behaviour consistent. Tests should cover an id list that contains a deleted id and two species sharing a header.